Two creature behaviours in the simulation do not match the game. A tame pair of hogs should stop breeding once enough hogs and piglets already stand around them, with young piglets counting toward that limit. Today nothing confirms this, and the range can probably overfill. A hog the player strikes turns on him. If he then walks well out of its hearing, it should lose him, calm down and forget the blow once its calm time has passed, instead of staying aggravated. Both need to behave correctly and be covered by flow tests so they stay fixed.

The flow tests for creatures cover a tame hog pair breeding, a piglet growing into a tame hog, a ridden lox and the night dead. Nothing checks the breeding limit, and nothing checks what a hog does after the player hits it and leaves. The code that counts nearby creatures for procreation probably looks only at adult hogs, or does not treat a piglet as part of the same family. The aggression handling probably keeps the target and the aggravated flag for as long as nothing explicitly clears them. I have to find the real causes in the creature code, and the simulation side will change along with these tests.

For breeding, I set up a taming scene like the existing one: two wild hogs side by side, with raspberries dropped between them. I wait up to twice the sow's `m_tamingTime` for both to be tamed. Waiting for real births to fill the range would be slow and hard to predict, so I place piglets directly. The loop runs from 1 to below `Procreation.m_maxCreatures`, which puts one fewer piglet than the cap. Together with its partner, each hog then sees a full range. The piglets stand a few metres behind the hogs so that no stray blow or collision interferes. I then run the clock for the piglet's `m_growTime` minus five seconds, so none of them grows up during the test. Over that time, neither hog may carry a nonzero `ZDOVars.s_pregnant`, and no new piglet may appear near the spot. That pins down that young piglets count toward the cap, which is the point most likely to be wrong.

For the struck hog, I build a `HitData` of type PlayerHit with a single point of slash damage and the player as attacker, and apply it. First I assert the immediate reaction: `m_targetCreature` is the player, and the AI is both alerted and aggravated. This guards against a test that passes only because the hit never landed.

Next I move the player beyond `m_hearRange` plus a margin and clean up around the new position, so no other creature there can draw attention or change the timing. The wait uses the hog's calm time from the fauna rules plus two update intervals of the animal tick, and stops early once the hog is no longer aggravated. The creature logic probably runs on a fixed interval rather than every frame, so the timing bounds need that slack.

The assertions that matter come after that wait. The target is cleared and the hog is no longer alerted. Its `m_timeSinceHurt` lies between the calm time and the calm time plus one interval plus a second. That range catches two failures. If the hog forgets the blow too early, it is below the calm time. If it never forgets it, or forgets it only long afterwards, it is above the range or the predicate times out. The lower bound also confirms that losing sight of the player alone does not erase the grudge; the calm time must pass as well.

Both tests use far-apart, fresh coordinates and clean up to 150 metres around them, so they do not depend on each other or on the other creature tests. I am also widening the class summary so it names the breeding cap and the struck hog, keeping it an accurate index of what the class covers.